The client's mission requests refer to command names that no longer match the shared command list. Opening a portal mission and claiming the award for a passed map should send the commands under their current names. Until they do, the client and server protocol definitions stay out of step.

In ServerMissions, the portal open request writes map_id and mission_id and sends them with CommandFromClient.OPEN_PORTAL_MISSION. The map-passed award request writes map_id and for_stars and sends them with GET_AWARD_FOR_MAP_PASSED. The command list now uses different names across the client: ServerUnits, ServerInventory, ServerShop, ServerPerson, ServerCrusade and ServerPayment are all being moved to the new names. So these two calls need to become OPEN_PORTAL_DLG and GET_MISSION_MAP_PASSED_AWARD.

I'm only changing the enum member each call passes. The byte layout each request writes stays exactly the same. I'll keep the old names out of the enum instead of adding aliases, so any other caller still using them fails to compile rather than drifting from the list; I still need to grep for other uses. getTaskMissionAward needs a look against the new list as well. A loopback test could check that each request goes out with the expected command id and with a body of two bytes in the same order.